The placeholder generation does not handle the user search (add friend) screen properly. Its search result is a field of the search itself, but it gets treated as a prefab entry to copy, so it is not filled in. It also probably sits nested deeper than the current depth limit allows. The user search result should be populated like the form's other own fields.

IsPrefabField treats a field as a prefab when its name contains "prefab" (case-insensitive) or its type name ends with "Entry". EmailEntry is already excluded, because the MIDATOR form's email entries are real fields and not templates that get copied. The user search's result field has type AddFriendEntry. It matches the "Entry" suffix, so it is classified as a prefab and skipped, even though it is the search's own field. The fix is one more type-name exclusion next to EmailEntry. I prefer that to loosening the suffix rule, which could reclassify genuine prefab entries elsewhere.

Separately, MaxDepth limits how far the walk recurses. This result probably sits one level deeper than 4 reaches, so I raise the limit to 5. That widens the traversal everywhere, so I should check for any cost or cycle concerns. A test should confirm that AddFriendEntry fields are populated, that EmailEntry is still not treated as a prefab, and that other "*Entry" types still are.